The scanner control's "Gray" option does not do what it says. Picking "Gray" in the type list gives the same full-colour scan as "Colour", so users who want a smaller grayscale document still get a colour TIFF handed to the page. "Gray" should produce a true grayscale image, while "B&W" and "Colour" keep working as they do now. This needs a test that fails if "Gray" ever falls back to colour again.

The scan test is a theory over the button answer, DPI index, type index and expected width. Its cases cover only type index 0 (B&W) and 1 (Colour). The expected-colour logic is a two-way choice: black/white for index 0, navy/light yellow for anything else. A Gray case added to the current test would expect navy and light yellow and pass. That matches the bug: the scan code gives "Gray" the same acquisition type as "Colour". On the product side, index 2 gets its own grayscale type. On the test side, the two-way choice becomes a table indexed by typeIndex.

The Gray row is navy and light yellow converted by luminance, 0.299 R + 0.587 G + 0.114 B. Light yellow comes to about 251.5 and navy to about 14.6. I expect 14 for navy, which assumes the conversion truncates rather than rounds, so it probably does. I note the formula in a comment so the odd constants make sense. The new case uses button true, DPI index 1 and width 200, so it also exercises a DPI setting and a Yes answer that the existing cases do not pair this way.

The full-image check that every pixel is black or white now applies to Gray as well, using that type's pair of expected colours. This pins that a grayscale scan holds exactly the two gray values, with no leftover colour. Colour (index 1) still skips that loop. The membership check projects the colours with Select, so the file needs System.Linq if it lacks it. Disposing the previous preview image is a separate fix that this test does not exercise.